The sync tests fail to seed the sample accounting database when the test runner's application base directory is not the folder holding the test assembly. The seed script is then not found. The tests should locate the script reliably next to the test assembly, whichever runner hosts them.

During setup, the test fixture reads AccountingSample.sql from AppDomain.CurrentDomain.BaseDirectory. It splits the file on lines that hold only GO and runs each non-empty batch against cnMaster. BaseDirectory belongs to the host process, though, and a test runner can set it to its own folder instead of the test output folder. When that happens, File.ReadAllText cannot find the script and the whole fixture fails before any sync test runs. The script is deployed next to the test DLL, so the reliable anchor is the directory of the assembly that contains SyncTests.

I could switch to Directory.GetCurrentDirectory or a relative path. Both depend on the runner's working directory, which is just as fragile. Taking Path.GetDirectoryName of GetType(SyncTests).Assembly.Location ties the lookup to where the code actually lives. The one caveat is shadow-copying runners, where Location may point at a copy folder. Whether the .sql file is copied along there still needs a check. I should also confirm the project marks AccountingSample.sql to copy to the output directory. The test to pin down is simple: the fixture seeds successfully under the usual runners, including the command-line runner.